The record metric header cards hard-code their count and total column widths as the numbers 35 and 50, each repeated across several similar views. Changing a width means finding every copy, and they can easily drift apart. The widths should be defined once and shared so these views stay consistent.

Right now this view adds a fixed column of 35 for the count, and a fixed column for the total that is 35 for integer metrics or 50 when `metric.IsIntegerValue` is false, to leave room for decimals. Sibling views repeat the same literals. One always uses 35 and 35. Another uses 35 and 50. Nothing ties these numbers together, so they are magic values that only match by convention. I'm replacing them with two named widths, `ColumnWd` for the standard column and `WideColumnWd` for the decimal-capable one. I'm keeping the integer/non-integer choice exactly as it is.

The names probably belong on a shared base class that these cards derive from, rather than being redefined in each file. That way every view reads one definition. I still need to confirm where `AddFixedColumn` and `StyleHeader` live and put the constants there. The values must stay 35 and 50 so the layout doesn't change. Any test or visual check should confirm the same column widths as before, including the wider total column for non-integer metrics.